The cached list of weather lows is stored under the often and pace values it was asked for, but it is built from whatever the global model settings hold at that moment. When those settings differ from the values the caller passed, or change between calls, a cache entry can hold lows that do not match its key. Lows should always follow the often and pace they are requested and cached with, so that repeated lookups stay consistent.

The lookup saves each entry in one of four reused slots as a Kept record holding W, T, Often and Pace, and it returns an earlier list when the record matches. But Make takes only the world and the time. It reads Model.Pace to stretch each life, floored at 0.05, which gives period = Life / pace. It reads Model.Often to decide which lows start. So the key says one thing and the contents may say another. Any caller that passes values other than the current model settings gets lows built from the model. After the model changes, a new entry can be made from the new settings but stored under the caller's old values, and later lookups that match those old values return it.

The simplest fix that keeps the key and the contents tied together is to pass often and pace into Make and drop its reads of Model. I rename the local floored value to paced so it does not shadow the parameter. The 0.05 floor and the 0.8–1.25 spread of each life stay as they are. I do not move the Model reads into the lookup, because the Kept record already holds the caller's values, and those are the ones to build from. Make still returns the shared empty list early when Has(w) is false, whatever often and pace are.

What still needs a look is whether every caller of the lookup passes the live model values, so that behaviour in normal use does not change. A test should build lows twice for the same world and time with different often and pace values, with the model settings held fixed, and check that the start counts and lifetimes differ. It should also check that a pace at or below 0.05 gives the same lows as exactly 0.05.